Two mails built within the same millisecond, with the same serial, get identical Message-ID headers. That happens when a command reply and something else go out together, or when the same mail is composed twice in quick succession. Duplicate Message-IDs can make receiving servers or clients treat the second mail as a copy of the first and drop or merge it. Every mail this code makes should carry its own Message-ID, even when the time and serial match. The existing timestamp-and-serial form should otherwise stay recognisable.

Today MakeSendMailData builds the Message-ID from the local time formatted as yyyyMMddHHmmssfff, then a dot, the caller's sn, an @, and Dns.GetHostName(). The only parts that vary between calls are the millisecond timestamp and sn. Callers pass the same sn for the same purpose, and the timer resolution may be coarser than a millisecond. So two mails made back to back can come out with exactly the same ID. The Date header has the same weakness, but that is harmless.

The simplest fix is a static counter on the class, bumped each time a mail is made and placed between the timestamp and sn. I make it static rather than per-instance because several instances may compose mail at once, and the uniqueness has to hold across them. I bump it with Interlocked.Increment because those calls may run on different threads. A plain ++ could hand two callers the same value. I considered adding a GUID or a random number, but a counter is shorter, readable, and cannot collide within one process. The timestamp still separates runs. The counter can wrap after int overflow into negative values. A minus sign is still legal in the ID's left part, and wrapping would take billions of mails. I leave sn in place, so anything that pulls it out after the counter still finds it just before the @.

In the test, the mail read back over POP checks its Message-ID against a pattern. That pattern needs a digits segment between the 17-digit timestamp and .SN1. I also want an assertion that two identical MakeSendMailData calls, with the same arguments and no attachments, return different strings. That pins down that two mails made at once no longer match.